When a person's saved state isn't one of the states the paycheck calculator has tables for (e.g. NY), the form still shows a supported state in the dropdown, but the person's data keeps the unsupported code. That code then reaches the paycheck calculation. The stored state should always match a state that has tables.

When the form loads a person, it sets DropClientState.SelectedItem from TheState.GetStateItem using DataPerson's ClientStateCode. That lookup probably falls back to a default item (CA, judging by what the test expects) when the code has no table. DataPerson itself is never updated, though. So if the user accepts without touching the dropdown, "NY" stays in ClientStateCode and is passed on to the paycheck calculation, which has no table for it. I could validate in DoValue or guard inside the calculator. The simpler fix is to write the resolved StateItem's StateCode back into DataPerson right after selecting it. That keeps the dropdown and the data in step from the start, whatever path later reads DataPerson.

The test should seed a person with "NY" and open the form in InteractContain mode. It should assert that NY isn't in the dropdown items, that CA is selected, that DoValue succeeds, and that DataPerson's ClientStateCode reads CA.